Several gameplay edge cases misbehave. Past a high level the enemy spawn interval runs below its floor instead of settling at 1. Drawing a shape twice before the first shuriken lands, or drawing while flash shurikens are still flying, sends a shuriken into an enemy with no marks left. Triggering flash with no enemies on screen leaves flash mode on for good. These paths need test coverage so they stay fixed.

In Game's level-up, the guard checks the current enemyCreatingSpeed, not the value about to be set. At level 2 the speed is 2.3, so jumping to level 26 still passes the guard and assigns 2.5 - 2.6, a negative interval. Guarding on the new value sends it to the else branch, which should probably give 1f. In the level test I set level to 25 and maxEnemyInScene to -1 so that spawning does not get in the way. I wait 10 and assert (26, 1f) as one tuple. Flash now starts only when enemyCounter > 0. Otherwise enemyFlashCounter starts at zero with nothing left to count down, and flash never turns off.

Shuriken's OnTriggerEnter2D only compares the target, so a second shuriken for the same shape reaches an enemy whose shapes list is already empty. I add the check on enemy.shapes.Count. In the combo test I spawn one triangle, draw it twice, wait, and keep the existing assertion that the log holds no "Exception". In the flash test I place a and b so the shurikens hit a first. I draw triangle up mid-flash, and the counters and shurikens must still come out as (0, 2, 3) with flash false. I then refill powerSlider and draw flash with no enemies, and flash must stay false.